The engine misbehaves in several small ways. Running Detect_Devices when no devices are known yet detects twice. Running it when devices exist but none is selected fails with "No device selected", even though detection does not need a selection. Selecting a second device leaves the first one flagged too, and since the first flagged device wins, the new choice is ignored. The user data folder may also be missing on a fresh setup. I want each command to do exactly what it says, with one device selected at a time.

The command dispatcher runs a generic pre-check before each command. When Devices is empty, it calls Detect_Devices automatically. That happens even when the command itself is Detect_Devices, whose own case then detects a second time; the existing comment admits this. The block that reads the current device has a related gap. When no device is flagged Selected, it exempts only Select_Device and rejects everything else, including Detect_Devices. So I key both checks on the first word of the arguments. Automatic detection is skipped for Detect_Devices, the selection read is still entered for it even with an empty list, and it joins Select_Device as allowed without a selection. If Devices is empty, Find returns null and we fall into the else branch, which now lets Detect_Devices pass. I'm keeping the same Split-on-space test the code already uses rather than parsing the command earlier, so the change stays small.

Selection is the other bug. Select_Device sets Devices[deviceIndex - 1].Selected to true but never clears the other flags. Because "the first device flagged Selected wins", choosing device 2 after device 1 still leaves device 1 active. I clear every flag before setting the new one. The same assignment exists in the Select_Device method in the other file, so it gets the same reset. That keeps the invariant in both places and does not rely on the reader picking the right flag.

At startup, userAppDataPath is moved to the parent of the version folder. I create that parent folder so later writes don't probably fail on a fresh profile. CreateDirectory is harmless if the folder already exists. Tests should cover these cases: Detect_Devices on an empty list detects only once, Detect_Devices runs without error when nothing is selected, selecting 2 and then 1 leaves only device 1 flagged, and startup works when the folder does not exist yet.